In the Sheet Index dialog, a used row whose number matches no sheet is not shown as an error. It looks the same as a row that matches. It should be shown in the error colour so users can spot unmatched rows before they apply the index.

The refresh loop colours the match cell (column 4) of each row. An unused row is grey. A used row is Firebrick when `r.Match is null`, and ControlText otherwise. But `Match` is a collection: rows are built with an empty one, not null. So a used row that matches nothing never reaches the error branch and stays ControlText. The fix is to test for emptiness, `r.Match.Count == 0`. I'm keeping the same three-way colour choice, and unused rows keep their grey whatever they match. If `Match` could ever be null, `Count` would throw. Whether anything can leave it null still needs a look.

A test should open the dialog with one sheet, A-101, and read the match cell's ForeColor name for three cases: a used row A-101 gives ControlText, a used row A-999 gives Firebrick, and an unused row A-999 gives GrayText. This probably relies on the rows' matches being worked out against the sheets before this loop runs. The test comment should also gain a line saying this.